The pretty-printer no longer matches the reworked lexer. It writes "bytheway" for by-the-way statements, while the language keyword appears to be "btw", so printed programs probably no longer parse back the same way. Its check for whether a method call can be printed in operator form also tests the old "no operator" sentinel. Printed output should again round-trip through the parser.

In the statement visitor, the ByTheWay case appends "bytheway " before the body. Judging from the rest of the token rework, the keyword is "btw", so I change only that literal. The trailing space stays, since the statement body follows it. In the operator-form check, the code asks OperatorTranslation.MethodToKind for a kind and bails out when the result equals SyntaxKind.BadToken. The tokens have moved from subclasses such as SyntaxTokenComment to a single SyntaxToken with a Kind, and MethodToKind probably now signals "not an operator" with SyntaxKind.EndOfStreamKind. I need to confirm that in MethodToKind. If I don't, every method call would pass the check, and names like "foo" would print as infix operators.

I compare against the exact sentinel MethodToKind returns. I don't add a separate lookup table, because one source of truth keeps the two from drifting apart again. The one-argument rule after this check stays as it is. Tests should pin down two things. A btw statement prints as "btw ..." and parses back to the same node. A non-operator method call with one argument stays in call syntax, while "+" with one argument still prints in infix form.